In the manage-captains-and-sailors panel, switching to the sailor tab and back to the captain tab appears to leave dismissal check boxes showing on captain entries. The captain list should come back clean, with no check box visible on any captain. Otherwise the list looks as if it is in a dismissal mode the player never chose.

The panel opens on a captain list whose grid fills with CaptainForAcademyItem entries. Clicking tabSailor and then tabCaptain should show the same captain list as on first open. The probable cause is that the sailor tab turns on each item's Toggle_Check, for dismissing sailors, and the captain side never turns it off again. Another cause could be that the grid's items are reused or refreshed without resetting that state. Which one it is, and where the reset belongs, is what I still need to pin down in the panel and list code.

Before fixing it, I want a regression test. It builds a crew game, opens ManagCaptainSailorPanel from Config, and waits with StartTests.RunUntil until the grid holds exactly three captain items, so the list is fully populated first. It then sends OnClick through UICamera.Notify to the sailor tab and then the captain tab, the same way a player would. Finally it asserts that no item's Toggle_Check game object is activeSelf. The test covers every item, so a single stray check box fails it.